When a row is added to a ConfigListDataTable without a SeqNo, it should get the next multiple of 10 after the rows before it. Today it probably does not, so new list rows end up out of sequence with the existing ones.

getMaxSequence reads only the last row in Rows and takes its SeqNo. The rows are assumed to be in ascending order, and a deleted last row or an empty table yields 0. The trouble is probably timing. By the time the next sequence is worked out for a row added without a SeqNo, that row is likely already the last one in Rows. So the method reads the new row's own empty SeqNo instead of the 20 on the row before it.

My fix is to step back one row when the last row is not deleted and its SeqNo is empty. I check RowState before reading the column, because a deleted row's values cannot be read. I step back only once and keep the last-row rule rather than scanning for the highest value, since the method comment already makes ascending order the contract. I will update that comment to match. The test should build 10 and 20, add a row with DBNull SeqNo, and assert the SeqNo values are 10, 20 and 30.